When the user signs out while a popup such as the auto-found device popup is still waiting behind another popup, it is not cleared. Once the popup on screen closes, the queued one still appears over the welcome page. Closing a queued popup should keep it from ever being shown.

Right now the close handler dispatched to the UI thread just awaits popup.CloseAsync() on whatever popup it gets. It skips the queue, on the assumption that closing the popup on screen ends its ShowPopupAsync and lets the loop move on. That holds for nowPopup. A popup still sitting in popupQueue has never been shown, so closing it probably does nothing, and the loop later dequeues and shows it anyway. That is why the auto-found popup can still appear over the welcome page after sign-out. My fix is to rebuild popupQueue without that popup whenever it is not nowPopup, then keep the existing CloseAsync call. A ConcurrentQueue has no remove, so filtering with Where into a new queue is the simplest option. Since this runs on the dispatcher, I need to check that the show loop reads the field fresh each time and does not keep a reference to the old queue instance.

While here, the HttpClient used for the network check before the browser opens should be disposed with using, just as in the what's-new window. The test should queue two popups, leave the first on screen, sign out, close the first one, and assert that the second never appears.